The item identifier enumeration now uses one upper-case naming scheme, such as HOST_CLOCK_FREQUENCY, QPI_VOLTAGE and THERMAL_MODE, and the older camelCase names are gone. This plugin still refers to the old names in its knob table, its QPI support check, its cooling initialization loops and its deferred-settings check, so it no longer builds. It needs to use the current identifiers while keeping behaviour the same: the same hardware knob names, the same cooling and fan item ranges registered at startup, and the same items accepted as deferred cooling settings.

The plugin keeps a static dictionary, hardwareKnobIDs, that maps each ItemId to a KnobID string such as "HostClockFrequency", "MaxTurboRatio1Core" or "tRFC". It has a switch that handles the QPI multiplier and QPI voltage only on Bloomfield and Gulftown. The cooling initialization registers a cooling-device item plus five contiguous ranges in m_ItemInitList: fan duty cycles, fan RPMs, numbered temperatures, named temperatures and PSU/VR voltages. The deferred-settings path sends the cooling device and the fan RPM and duty-cycle ranges to CoolingKnobs.Create and throws for anything else. All of this is written against names like hostClockFrequency, fanRPM1 and temperature_AMB, which the enumeration no longer has.

The cause is a rename of the shared enumeration. The related device-data and virtual-device code is being moved to the same vocabulary: HOST_CLOCK_FREQUENCY, the TURBO_MODE_*_CORE_MAX_RATIO family, THERMAL_MODE, and RESERVED_*_START and _END markers for the ranges. This file must follow. I will map each old identifier to its new name, for example maxTurboRatio to TURBO_MODE_ONE_CORE_MAX_RATIO, CMDRate to MEM_COMMANDS_PER_CLOCK, TMCEnabled to TURBO_MODE_ENABLE and currentCoolingDevice to THERMAL_MODE. I will leave every KnobID string exactly as it is, because those strings are the external knob names, and anything keyed on them should see no difference.

I could instead add the old camelCase names back as aliases in the enumeration and leave this file alone. That would keep two vocabularies alive for the same values and undo the point of the cleanup. The other files already reference the new names directly, so I will do the same here. For the loops I will use the reserved start and end markers rather than the first and last named member of each range. The loop comment already says the code depends on each range being contiguous, and the markers express that directly.

The ranges are the risky part. m_ItemInitList.Add throws on a duplicate key, so the five ranges must not overlap one another or THERMAL_MODE. For the fan-controller range I mean to use RESERVED_ITEM_FANCONTROLLER_OFFMODE_END as the upper bound, both in initialization and in the deferred-settings check. A virtual-device file uses RESERVED_ITEM_FANCONTROLLER_END for its loop, so I need to confirm in the enumeration which end marker matches the old span through fanDutyCycle32, and whether the two markers differ. I also need to check that each new start and end pair covers the same members the old pair did, neither dropping one nor pulling in a neighbour. Otherwise completion could wait on an item that never initializes, or a valid item could be rejected. In hardwareKnobIDs, every new key must be distinct, or the static initializer will throw. The two QPI case labels must also stay distinct.

Anything else in the project that still uses the old names will need the same treatment, including the rest of the cooling-knob code reached through CoolingKnobs.Create. The build will point to those places. The switch that skips QPI items stays as it is apart from the renamed labels, and so does the codename check inside it.

A test should check three things. First, every entry in hardwareKnobIDs still yields the same knob string as before. Second, cooling initialization completes without a duplicate-key exception and registers THERMAL_MODE plus the endpoints of each range. Third, the deferred-settings path accepts THERMAL_MODE and the first and last values of the fan speed and fan-controller ranges, and throws for the values just outside them. A check that QPI items are still registered only for Bloomfield and Gulftown would be worth adding as well.